The members of the AgentStates enumeration are named inconsistently. Some are all caps (LOGGEDOUT, LOGGEDIN, READY, WAITING), some use underscores (WRAP_UP), and others use mixed casing (Wrapup, Login, LogOut, Acw, Active). Callers and tests have to remember a different spelling for each state, and near-duplicate spellings for the same idea are easy to confuse. The enumeration is getting one consistent naming scheme, so every reference to a state, including the unit tests that assert on GetOverridingState, needs to use the new names. Each test must keep checking exactly the state it checks today.

These queue tests drive the simulator with InjectRecord calls and then compare agent.GetOverridingState() against AgentStates members. In this file those members are LOGGEDOUT, after an ACD ringing record for an agent who is not logged in, and LOGGEDIN, after the work timer is removed. Once the enumeration uses the new spellings, the old names stop compiling. This file becomes LoggedOut and LoggedIn, and the others follow the same mapping: Ready, Waiting, WrapUp, Ringing, Dialing, LogIn, Logout, Work. A few names become uppercase acronyms, such as ACW and ACTIVE, so I can't assume plain PascalCase everywhere. I have to use the real target name for each member.

I'm only renaming the identifiers, not the assertions. I considered keeping the old names as aliases so the tests wouldn't need touching. But that keeps the inconsistency alive and leaves two names for one state. WrapUp needs care: both Wrapup and WRAP_UP map to it, so I should check whether these were already one value or two distinct states. If they were two, merging them would change what some tests assert.

Everything else in these tests should stay as it is: the DevicesAvailable, Idle, ACD and LoggedOut counts, the order of the injected records, and the explanatory comments. Some comments still use old spellings such as WRAP_UP, RINGING and LogOut. That is harmless, though I might tidy them. The real check is that the whole test project compiles, and that every assertion passes with the same meaning it had under the old names.